Several command builders in the RFID service class use locals with names like ___dlen, ___slen, ___max, ___min, ___type, ___pInfo, ___attrs, ___len and ___check. The names are hard to read, and they hide what each value means: whether a length counts words or bits, whether a value is a byte length or a checksum. I want these locals given descriptive names in the write and select length checks, the regulation and baud rate setters, and the two frame builders that add the length and CRC8. Behaviour, exception messages and the output bytes must stay exactly the same.

The write path checks paramLength, a hex count of 16-bit words, against paramData. It stores the data length in ___dlen and the parsed count in ___slen. Then it throws IndexOutOfRangeException saying how many characters to fill or remove when ___slen * 4 differs from ___dlen. The select path at around line 372 parses length as a bit count. It builds ___max as data length times 4 and ___min as that minus 3, and rejects anything outside that range. Nothing in either name tells the reader which unit is meant, so the comments above them carry all the meaning.

My fix is a pure rename to names that carry the unit. In the write check I use dataLength and wordLength. In the select check I use dataLength, bitLength, minBitLength and maxBitLength. With these names a comparison like wordLength * 4 != dataLength reads as what it is. I am not restructuring the logic, for example by folding the two throw branches together or adding a helper for the range. The task is readability only, and any reshaping would risk changing the exact message text or how many characters it reports.

SetRegulation and SetBaudRate share the same reflection pattern. They take the enum's type, look up the field for its name, return null if there is none, read DescriptionAttribute, and send the description text after "N5," or "NA,". Here ___type, ___pInfo and ___attrs become type, field and attributes. I considered pulling this duplicated lookup into a shared helper, but that would add a new member and change the shape of the class. That goes beyond renaming, so I leave both copies in place. Both must still return null when the field is missing or the attribute is absent.

The two frame builders differ a little. The first uses ___len for the length byte and ___check for the CRC8, which become length and checksum. The second reuses ___len for both the length byte and the CRC8, and a comment there says so. I rename it to length and keep the reuse, so the statements stay the same. The name is slightly misleading for the checksum assignment. Splitting it into two variables would be cleaner, but I keep this change to a rename. The existing comment already explains the reuse.

I need to check that none of the new names collide with parameters, fields or other locals in the same methods. The select method already has a parameter called length. I only use dataLength and bitLength there, so there is no clash. The frame builders must not already declare a local named length in that scope, and the setters must not declare type or field. Because ___len is declared from Convert.ToByte, it is a byte. The renamed length keeps that type through var, so Format.CRC8's return value must still assign to it without a cast, just as before.

Tests should pin down behaviour that must not move. A write with length "2" and eight data characters succeeds, and mismatches produce the same fill and remove counts in the message. For a select with three data characters, lengths 0x09 through 0x0C pass, while 0x08 and 0x0D throw with "0x09 ~ 0x0C" in the message. The regulation and baud rate setters should produce the same bytes for described members and null for undefined values. Both frame builders should give byte-identical output for a known payload, covering the length byte and the CRC8 placement around the "AA" header.